When a category's list is loaded, the parents that each item reports are wrong. An item comprised by a parent should report that parent's number, name and ID, and every child of the same parent should report it. Today items lose their parent or get none at all. As a result the hierarchy views and IsTopNode-style decisions built on this data are unreliable.

The ListEntity constructor builds a child-to-parents dictionary in one query over Links joined to the category table, and selects l.[ChildID], t.[Number], t.[Name], t.[ID]. I see two problems. First, the SQL reuses the name @c for both ParentCategory and ChildCategory but passes it only once. The rest of the project is moving to one distinct name per placeholder (@c2, @id2, @k2 in Delete, Linked and Unlink). That suggests the provider binds parameters by position, not by name. If so, the second @c probably picks up "Comprises" and @r goes unbound. I will give the second occurrence its own @c2 and pass listType again, in order. Second, the fourth column is t.[ID]. I expect Table fills through DataTable.Load, which would take the table's ID as a key. Every row for the same parent then merges into one, and only one child keeps its parent. Selecting l.[ParentID] carries the same value without being treated as a key. The loop's duplicate check on p(2) against r(3) still works, because the value is identical. I am adding a comment saying why.

A test should link two children, "1.2" and "1.10", to one parent "1" named "Root". It should check that GetParents on the "1.2" item gives exactly that parent's number, name and ID, and that only the top-level items count as top nodes.